In the nearest-building search of FurnitureCheck, the variable that tracks the closest squared distance found so far is named `fond`. The name is unclear and makes the loop hard to follow. Please give it a name that says it holds the best squared distance. Behaviour should stay exactly the same.

The search loop walks `world.Field.Civil.Buildings` and skips buildings whose `Type` does not match `HouseType` when a type filter is set. Whenever `d` is smaller than the running minimum, it stores that value and sets `_house` to the building. The running minimum starts at `float.MaxValue`. A comment already says it holds a squared distance, but the name `fond` says nothing about that, so a reader has to look back at the comment. I'll rename it `bestSq`, which carries both meanings: the best value so far, and squared. That also keeps it from being read as a plain distance. I'm not changing the comparison or the initial value.

This is a purely local rename inside the method. The variable is declared and used only in this stretch, so nothing else needs updating. The strict less-than means ties still keep the first building, and the comment about no buildings or none of the requested type still holds. An existing test, or a new one, should confirm that the nearest matching building is still chosen and that `_house` stays unset when nothing matches.